When a new site is created, its link shows up in the caption as raw tag text instead of a clickable link. Captions should be able to carry markup like that link and render it, while text from outside still displays as plain text.

Right now SetText picks a colour from the CaptionType, builds a span with a caption class and that colour, and passes the text through HttpUtility.HtmlEncode. So any anchor a caller builds for a new site comes out escaped and the user sees the tag text. I could add a second method or a flag for raw markup. But the encoding decision really belongs to the caller, who knows which parts are its own markup and which came from outside. So SetText will insert the text as given, and its summary will say that callers encode external input. With HtmlEncode gone, the System.Web import probably has no other use in this file. I need to confirm that before I drop it.

The real work is auditing every SetText caller. Any caller that passes user input, list values or exception messages now has to encode that part itself. Callers that already encode before calling must not end up double-encoded. A test should check three things: markup passed to SetText comes back unchanged inside the span, the class and colour for each CaptionType stay the same, and caller-encoded text appears encoded exactly once.